The agency-model Word Frequency Analytics page no longer matches the shared analyser page base that the other analytics pages are being moved onto. The base now expects `Analyser` to be exposed as the common analyser type, and it reports completion as `FinishedSuccess`. The page should build against that common contract, show its data only after a successful run, and keep both frequency exports working.

Right now this page overrides `Analyser` with the concrete `WordFrequencyAnalyser` type. Its `ShowData` checks `m_ana.Status` against `AnalyserStatus.Analysed`. The corpus word-frequency page and the semantic-collocation page are being aligned the same way: their `Analyser` overrides return the common `Analyser` type, and their status checks move from `Completed` and `Succeeded` to the single `FinishedSuccess` value. So this page has to follow. I type the override as `Common.Analyser` and compare against `Common.AnalyserStatus.FinishedSuccess`. I qualify both names with `Common`, probably because an unqualified name would be ambiguous or would not resolve here. Changing the base class to take a generic analyser type would be more work than this alignment needs.

Once the property is the base type, `Analyser.ComposeFrequenciesTable()` no longer compiles. `ExportFrequenciesData` therefore calls it on the typed field `m_ana`, which is the same object. The `SetUp` and `AddExportCommand` calls drop their named arguments (`umSupportsRootElementSelect`, `umSupportsDialogueElementSelect`, `image`) and pass the values by position. This matches the other pages and suggests the parameter names may have changed; I still need to confirm the positional order in the base class. A test should check that data is shown only when the status is `FinishedSuccess`, and that the frequencies-data export still produces the analyser's full table.